The PlateSetup module has redundant casts that the compiler or analyzers flag and that make simple code harder to read. Examples are casting a well to IXmlSerializable before calling ReadXml or WriteXml, and casting values already of the target type. They should go, with behaviour unchanged.

In this behaviour's XML handling, the Well is cast to IXmlSerializable before ReadXml(reader) and WriteXml(writer) are called. On read, a fresh default well from PlateProtocolWell.DefaultGenerateAction fills itself from the reader, and then reader.Read() always advances one node. On write, a null Well produces attributes only. Dropping the cast is a pure readability fix, but it only holds if the well type exposes ReadXml and WriteXml as accessible members. Those members must be the interface implementation itself, not an explicit implementation or a different method that hides it. The Well's declared type probably implements IXmlSerializable implicitly, but I still need to confirm that, since otherwise the call would bind differently or fail to compile.

The same cleanup applies elsewhere. That covers the IWellType cast in the BLANK equality check, the as TextBox on a field already typed TextBox, and numeric casts where implicit promotion already gives the same int, decimal or double arithmetic. A serialization round-trip test should cover a populated well and a null well, and check that reading back still yields a default well. It should also check that the reader position after reading is unchanged.